A conditional format rule of type "containsText" with an empty text value does not survive an xlsx save. The saved file fails to open with a NullReferenceException. The saved file should keep the empty text and reopen with the same rule behaviour as before saving.

When the xlsx writer saves a containsText rule whose condition maps to a single traced expression, it writes the expression as the "text" attribute through LoadBindings. That call probably omits attributes whose value is empty. So text="" is dropped, and on reading the rule back the reader finds no text attribute and fails with a NullReferenceException. The writer object has an unclear name, but it also offers XMLBody("text", expression, false). With that last argument false, the attribute is probably written even when its value is empty. I'll use that call rather than patch the reader to tolerate a missing attribute, because an empty string is a real value Excel wrote and it should round-trip as written.

The test opens a rule with type, operator and text="", saves it to xlsx in memory and reopens it. It then compares the marks on row 2 between the original and the reloaded file. It must pin down both that the file opens and that the rule evaluates the same way.